The live-account tutorial states, such as the state that asks the user to switch to live by tapping the highlighted area, have injected dependencies but no way to be built with them. They need a constructor that fills those dependencies and sets the tutorial step. They also need to react to login changes, so the tutorial moves on when the user switches accounts.

The state with Id "17b" declares readonly fields for `_kycProfileRepository`, `_tradingAccountInfoRepository` and `_tutorialStateMachineLazy`, but no constructor assigns them. Nothing ties the state to `TutorialStep.SwitchToLiveByTappingHighlightedArea` through the base class, and nothing subscribes the state to login changes. I am adding a constructor that takes the three dependencies and passes the step to the base. It also hooks `TradingAccountInfo.LoginChanged` to `OnLoginChanged`, so the state hears when the user switches to live. The state machine comes in through a `Lazy` because the machine probably builds these states, and resolving it directly in the constructor would create a cycle.

The sibling states "16a", "16b", "16d", "18b" and the activate-or-go-back state get the same kind of constructor. "16a", "16d" and the activate-or-go-back state each subscribe only to the events they use, while "16b" and "18b" subscribe to none. The subscription lives as long as the state object and is never detached here, so `OnLoginChanged` probably has to check whether this state is the current one before it acts. A test should construct the state with fakes, raise LoginChanged, and check that the state machine responds only while this step is active.